On the title screen, clicking Menu twice in quick succession (open, then close before the slide finishes) does not reliably bring the menu back to where it started. After things settle, the menu should sit exactly at its closed position, just as after a normal open and close.

The title test already checks one full cycle. The first click plays BUTTON_CLICK, and after a one-second wait "Music [tap]" is visible. Clicking again hides it, and the game is not paused. What no test checks is a second click that arrives while the menu is still moving. I suspect the slide logic assumes each click starts from a settled position, or that a click during the slide is ignored or measured against a stale start point. Either way, the menu can end up partly open or offset from where it started.

I would rather have a mid-slide click head back toward the closed target from the menu's current position. Simply blocking clicks while the menu is animating would make it feel unresponsive. I still need to check how the open flag, the click sound and the pause state follow a reversed slide. The test should record the "where Menu" position before any interaction. It should then click Menu twice with no wait between the clicks, wait 1, and assert that the position is exactly the recorded one.